Managing users across several environments loses their data. Adding a user who already has a profile to another environment wipes the profile back to empty defaults. Removing a user from one environment deletes their dashboards and profile everywhere, even though they still have access elsewhere. Two more problems: the admin name lookup returns the domain and user run together with no backslash between them, and profile descriptions containing apostrophes are stored with the quotes doubled. Users should keep their profile and dashboards while they still belong to any environment, and the stored values should be exactly what was entered.

When a user is added to an environment, the code calls UpdateUserProfile with null for the domain and user. The comment says this creates an empty profile with the default avatar, and it also resets any existing profile to those empty values. Since profiles are keyed only by domain and name, adding a second environment erases the profile the user already has. I want the reset to happen only when no profile exists. I'll check GetUserProfile first and call UpdateUserProfile(null) only when it returns null. I considered changing UpdateUserProfile so that null means "keep existing". I'm not doing that, because other callers may rely on the reset.

Deleting from one environment calls DashboardDb.DeleteUserDashboards and DeleteUserProfile without any condition. I'll wrap those two calls in a check of IsUserAccessPolicyPresentAcrossEnvironments. Cleanup then happens only when the user has no access policy left in any environment. This depends on the access-policy row for the current environment already being deleted earlier in the same transaction scope. That ordering and what the helper actually checks still need a look. If it still sees the current row, cleanup would never run.

The admin lookup builds the name as [DomainName] + '' + [UserOrRoleName], which gives "DOMAINuser". The result should be "DOMAIN\user". In the C# string that means writing the escaped form '\\' so the SQL literal becomes '\'. Elsewhere, the profile description goes through WriteDBSafe, which doubles single quotes, but it is then bound as an NVarChar parameter. Parameter binding needs no escaping, so "it's" is stored as "it''s". I'll assign the description directly. The read path still calls ReadDBSafe, so it needs checking. Rows already saved with doubled quotes will also stay as they are.

Tests should cover these cases:
- Adding an existing user to a second environment leaves their profile description and avatar unchanged.
- Removing them from one of two environments keeps their dashboards and profile; removing them from the last one deletes both.
- The admin lookup returns a name containing a backslash.
- A description with an apostrophe reads back exactly as it was entered.